Two problems in the laser power-modulation model. First, the gain setpoint is sent to the laser in the PC's regional number format, so on machines that use a decimal comma the device gets a value it may misread. Second, the list of available analog modulators stays empty even though the device reports its options. Gain should always be sent in a culture-independent format, and the modulator list should be filled when the laser supports several modulators.

The `GainSetpoint` setter builds the command value with `value.ToString()`, which uses the current thread culture. On a system set to German, for example, 1.5 is sent as "1,5", and the device probably expects a dot. Passing `CultureInfo.InvariantCulture` fixes that. It needs a new `System.Globalization` import. I'll check any other float-to-string calls in this class while I'm in there. A test should set the culture to one that uses a decimal comma, assign a fractional gain, and assert that the command string contains a dot.

During initialization, `_analogModulatorsString` is read from the device's "options" property when `SupportsMultipleAnalogModulators()` is true, and set to "" when it isn't. Nothing turns that string into entries in `AnalogModulators`. I'll call the existing `ParseModulatorsFromStringToList` helper, but only when the string is not empty, so the single-modulator case still leaves the list empty. A test should feed in a known options string and check the resulting `AnalogModulators` entries.